The sprite-sheet animation on this material only shows the right frames when the sheet is a 4×4 grid. With any other number of rows or columns, frames come out stretched or start from the wrong place. Animations should play correctly for any row and column count.

Right now the setup code sets mainTextureScale to (rowOffset, columnOffset), where rowOffset is 1/row and columnOffset is 1/column. Texture X runs across columns and Y across rows, so the two are swapped. Any sheet where row and column differ shows the wrong tile size. In the step code the vertical offset is 0.75f minus rowOffset times indexColumn. That 0.75 is just 1 − 1/4, so it only lines up with the top row when there are four rows.

I'm putting the scale in (columnOffset, rowOffset) order and starting the Y offset at 1f − rowOffset, so frame zero always sits on the top row and later rows step down from there. I'm keeping the existing indexing, frameCounter / column and frameCounter % column, even though the names indexColumn and indexRow are confusing. For a test, check that a 2×4 and a 4×2 sheet each cycle through every tile in reading order and wrap at row × column frames. A 4×4 sheet should behave exactly as it does today.